The cleanup step that queues deleted documents' index files for removal refers to the shared removal-list singleton by a name that probably no longer matches its declaration, so this code does not build. The references need to point at the singleton under its current name so that removal of deleted index files keeps working as it does today.

Right now this method maps each queue item's DocID to a file path through efcFtsItemHelper.GetFtsItemFilePath. It adds those paths to the shared list through efcFtsFileListToRemove.Instance.AddFilesToRemoved and returns early if FtsRemovedDocsFilePath does not exist. Otherwise it opens a named Mutex on FileMutexName and calls RemoveDeletedFiles on that path, releasing the mutex only on success. All four uses go through the efc-prefixed singleton name, and I expect that type now resolves as aldenoFtsFileListToRemove. The fix is to point each reference at that name and leave the logic, the early return and the mutex handling exactly as they are.

I can't simply apply one prefix rule across the project. Other types nearby, such as the crash handler and the queue item, are being renamed from the aldeno prefix to efc in the same effort. So I need to check which name each type actually carries, including efcFtsItemHelper here, rather than assume a pattern. A test should confirm the project compiles and that paths are still appended to the list. It should also confirm the method returns when the list file is missing, and that removal runs under the named mutex when the file exists.